The SystemUser model carries only a system-user ID, department and hospital. Callers that need the user's name, job number, role, title or invalid flag have to query again. SystemUser should carry these details directly so the new data-access code can return it as a complete object.

SystemUser now holds only UserSysId, DeptId and HospitalId. A USERS_SYS row is really one role account that a user holds in one campus and one department. The name and job number live on the user (USERS). Callers that look up a system user by ID, such as the SelectSystemUserById and SelectSystemUserByUserId methods planned for ISystemUserDAL, need to hand back the person's name, code, role and title along with the row. So I add UserId, UserCode, UserName, RoleId, PostTitleId and IsInvalid, and I rewrite the class summary to spell out the USERS_SYS versus USERS split.

RoleId and PostTitleId are ints, matching User.PostTitleId, and IsInvalid is a bool like on User. Nesting a whole User object is the other option, but it would pull along passwords and signature images that a flat lookup doesn't need.

The SystemUserDAL mapping still needs checking. It must join USERS and alias UESR_NAME (the misspelling as it appears in the USERS column) to USER_NAME. It must also decide which FLAG_INVALID fills IsInvalid, probably the one on USERS_SYS.

Tests should check that a lookup by ID fills in name, code and title from USERS, and that it returns null when the ID is unknown.